The code that builds Fabulous widget attributes in C# is full of explicit `(object)` casts on the value passed into `ScalarAttribute`, plus typed casts on plain `null` assignments to option variables. These casts add noise to long, already dense lines and make the real data flow harder to read. For example, it is hard to see which value goes into which slot when stacking X and Y scale on a dynamic control. I want these redundant casts gone across the affected files, with the built attributes exactly as they are today.

Right now each scalar for the dynamic control is built by calling `new Fabulous.ScalarAttribute(definition.Key, (object)value, 0ul)`, where `value` is a `Nullable<bool>` holding true. This happens once for `XScale` and once for `YScale`. The Y scale is read from `xScaledControl.Attributes`, so the X scalar is kept. Other files follow the same pattern with `(object)` on event handlers, `ValueEventData`, alignment enums and literal `null`. They also cast `null` to the declared `FSharpOption<...>` type when initialising locals.

The second constructor argument is probably typed `object`. If so, the compiler already boxes the value implicitly, and the casts change nothing. A `Nullable<bool>` with a value still boxes to a boxed bool, and an empty one still boxes to null, as the comments in the alignment helpers note. Likewise, assigning `null` to a variable with an explicit `FSharpOption` type needs no cast.

The risk is overload resolution. If `ScalarAttribute` has more than one constructor taking three arguments, a bare `null` or a differently typed value could bind to a different overload or become ambiguous. I need to check the constructor set before removing the casts, especially at the `null` call sites. The casts are the only thing that changes: the arguments, the `0ul` numeric slot and the way `StackList.add`'s return value is used all stay as they are.

A test should build the dynamic control with both scales applied and check two things. First, both the `XScale` and `YScale` keys are present, each holding true. Second, the alignment and expand helpers still produce the same keys, values and numeric slots as before, including null for unset alignments.